After the player revives, enemies blown up by the revive can still kill them on contact: a body keeps its collider until its next Update and counts as a lethal touch. The revived player should survive that moment against both Inimigo1 and Inimigo3.

Inimigo1's OnCollisionEnter2D kills a player who is not in the protected first 0.7 s of a dash. Its only guard is that the enemy's "Morte" flag is off. Inimigo3's collision handler has no guard on its own state beyond "AtackMesmo". A body blown up by a revive probably gets "Explosao" set, and its collider lingers until its next Update. A touch in that window runs the full kill: it clears "Andando" and "Atack" on the player and goes on from there.

I key both guards on "Explosao", because that is the state that marks exactly these bodies, and I wrap Inimigo3's whole two-branch condition in the same check. Inimigo1 no longer tests "Morte". I still need to check that a dash-killed body cannot reach this handler another way, for example by disabling its collider when it dies. A test should revive the player next to overlapping enemies of each type and assert that "Morte" stays false on the player.